In the profile view's backdrop drawing, the local holding the computed gray level is named colorComponentOffsetByMarkerHeight. That name describes an offset tied to marker height, which the value is not. It should be named for what it is, a backdrop gray level, so the gain-to-darkness logic reads correctly. Behaviour must not change.

The value starts from _backdropColorRGBComponentsValue and subtracts Convert.ToByte of that value times normalizedGain. The result is cast to byte and written into red, green and blue of _backdropPaint.Color, and _buttonsBackdropPaint then copies that colour. The comment above says gain 0 gives 68 and gain 1 gives 0. So the variable is one gray level that falls as gain rises. It has nothing to do with marker height, and calling it an "offset" misleads anyone tuning the darkening. I'm renaming it to backdropGrayLevel and leaving the expression, the cast and the WithRed/WithGreen/WithBlue chain as they are. The overflow warning for gain outside 0..1 still applies unchanged.

A related cleanup in another view renames generic visual-state locals such as visualState1 and fontImageSource1 to names that describe their role. This change is a pure rename. A test, if any, would only need to confirm the existing gain-to-gray mapping at 0 and 1 still holds.